Several local variables in the Spider script have names that hide or misstate what they hold. A loop variable is called `renderer1`. The two angles in the AI turning logic are `angleInDeg` and `angleInDeg2`, which says nothing about which is the heading and which is the target. A vector angle is stored in a variable called `dot`. A scale value is called `target`. These names make the steering and growth code harder to read and review. They should be renamed so each name says what the value is, with no change in behaviour.

The Spider class works correctly, but five locals are misleading. In the loop that sets `sortingLayerName` to "Lines" on every child `Renderer`, the variable is `renderer1`. The numeric suffix only suggests it was named to avoid a clash. In the AI steering block, the comment explains the heading/target arithmetic, but the code calls the two normalized angles `angleInDeg` and `angleInDeg2`. A reader has to match them to the comment by position. `SignedAngle` puts the result of `Vector3.Angle` into `dot`, which implies a dot product and is wrong. In `OnTriggerEnter`, the enlarged local scale is named `target`, which is easy to confuse with `targetPos` in the steering code.

I'm renaming only, with no restructuring. The new names are `renderer`, `headingAngle` and `targetAngle`, `angle`, and `scale`. The expressions stay identical: the +720, %360, -180 normalization, the `> 180` test for `right`, `Mathf.Abs` of the difference, and the 0.2 growth in x and y. So the torque direction and magnitude cannot shift. I'm also keeping the odd `transform.transform.localScale` as it is. It resolves to the same transform, and touching it is outside a pure rename. One thing to check is that a local named `renderer` inside a `MonoBehaviour` probably shadows an inherited member. I need to confirm the compiler accepts it without a problem in this Unity version.

Related files get the same treatment. In the camera bounds code, the width/height ratio is misnamed `unitsPerPixel` and should become `aspectRatio`. In the animation helper, a `SpriteRenderer` parameter is called `go`. Because behaviour should not change, any test should pin the existing results. `SignedAngle` should keep its sign convention, which comes from the cross product's y component. AI torque should still turn toward the target, for example from a heading of 90 toward 0. A power-up should still add 0.2 to x and y scale and to mass. All child renderers should still end up on the "Lines" layer.